The test suite repeats the same boilerplate everywhere. Pressing a UI button under the canvas takes a nested call every time. Holding an axis for one frame and then waiting is written out inline in the start tests and kept as a private copy in the bag tests. New tests for the player's and objects' components are planned, and they need the same moves plus a short way to build an object and set its fields before it is shown.

The tests should read as plain steps and share one definition of these actions, without changing what any test checks. The start test should stay focused on the scene starting, not on item text.

Today the start tests press every UI control with `Scenes.Press(Scenes.UI("..."))`: the menu icon, the menu's save, load and exit buttons, save slots and the confirm box. The bag tests do the same with `icon_bag` and the arrows. On top of that, the save-screen test steps through slots by setting an axis, stepping once, zeroing the axis and running 0.2 seconds, all inline. BagTests has a private `Hold` doing exactly those four steps. The same timing lives in two places, and a third test class is about to need it too.

I'll put the shared actions on the `Game` helper class, which already has `Click`, `Scene`, `Point` and `Near`. `Press(path)` wraps the UI lookup and the press. `Hold(axis, value, wait)` defaults `wait` to 0.2f, so it matches both the inline loop and BagTests' copy. BagTests then drops its private version, and every caller goes through one definition. For the coming component tests I'll also add `With<T>`, which makes a named object under a parent with a component attached, and `Show<T>`, which makes a root at (x, y), adds T, lets the caller set fields, and only then activates it. The order matters there: components like `playerMove` or `playerInAction` probably act in `OnEnable`, so their fields have to be set before activation. A plain "create and add" helper would activate too early.

Keeping these on `Game` rather than `Scenes` is deliberate. `Scenes` builds and finds objects. `Game` already holds the game-level verbs the tests use, and `Press` taking a UI_Canvas-relative path fits next to `Click` taking a scene object name.

Not every press fits the new form. The "last" button in the scene test comes from `Scenes.Button(...)` rather than a canvas path, so it stays a direct `Scenes.Press`. The menu-navigation test sets Vertical to -1, steps, presses the menu icon, and steps again, all before releasing the axis. The press happens while the axis is still held, so `Hold` would change the sequence, and that block stays inline. The loop callers pass integer tuple values into the float `value` parameter, which converts implicitly. The call sites keep their exact steps and waits, so behaviour should not shift.

One assertion goes too. The start test checks `GameManager._save_itemsDetail[1][49]` against "Details of item 49.", which is data loading rather than anything about starting the game. The bag tests already assert English detail lines such as "Details of item 8." and "Details of item 4." after switching `_language`. So the loaded detail text stays covered, and the start test stays about the scene and the GameManager singleton.

The check here is that the rewritten StartTests and BagTests still pass with the same assertions. That shows `Press` and `Hold` reproduce the old sequences exactly, including the 0.2-second release in the slot and bag-page loops. The new component tests are what exercise `With` and `Show`. They need to confirm that fields set in the callback take effect on activation, for example a `playerMove` showing its `_doneShowObject` after arriving, and `playerInAction` stopping the player at once. Any other test class that still has its own hold or press boilerplate should probably be moved onto these helpers as well; that still needs a look.